A material's IO port can't be set in the material editor. The only way to have a change-setting input switch to a material is to set its port in code, so the IO switching behaviour (P14) can't be tried the way an operator would use it. The material list's copy, load and delete buttons (P6) and the IO panel's clickable input labels (P17) also have no tests that go through the windows themselves. The editor should show and save each material's IO port, and these three behaviours should be covered by tests that drive the real forms.

Right now the material editor loads and saves the scan settings, such as width, height, timeout and scan port, and then moves straight on to the SN check. There is no control for the material's IoPort. The station tests get around this by calling MaterialManager directly. They save StationA with port 98 and StationB with the ChangeSetting port, and they cover P14 that way. So that test proves the switching logic, but it can't prove that an operator can ever give a material a port. The panel tests' Answer timer handles message boxes, file dialogs and the admin login, but it has no way to act inside the material list or the editor.

I'll add a NumericUpDown with a label to the editor. It gets filled from _managerItem.IoPort next to the scan port, and it is written back to _managerItem.IoPort when saving. Once that exists, P14 belongs with the window-driven tests. The station tests then only need StationA. SaveMaterial loses its ioPort parameter, the StationB cleanup goes away, and their summary narrows to P9–P13.

The material list and the editor are modal, because the menu click blocks until they close. So the test has to act on them from the Answer timer, just as it does for message boxes. I'll have Answer hand any FrmMaterial or FrmMaterialManager to a per-test _drive delegate and close the form in a finally, so a failed assertion can't leave the run hanging. Two details matter here. First, the timer fires every 100 ms while the form is still open, so a _driven set makes sure each form is driven only once. Second, the call is posted with BeginInvoke instead of made inside the tick. That matters because pressing Copy in the list opens the editor as a further modal window, and that window has to be answered by later ticks while _drive is still blocked on it. Hard-coding form-specific logic in Answer would be the other option, but the delegate keeps each test's script readable in the test itself.

For P6, the test opens the material list twice. The first time it selects the Material row by its Tag and presses btnCopy. The editor that opens gets the name Material-Copy and is saved, and after that the top bar's menuMaterial item should show the copy. The second time it loads Material and then deletes the copy. After each press it records the row texts. The checks pin down three things: the "(当前)" marker follows the current material, both names are listed after copying, and the copy is gone after deleting. A DeleteProject call after the run, ahead of the row checks, cleans up even if those checks fail.

For P14, the test opens the editor non-modally, names the material P14, sets the port to the ChangeSetting input and saves. It also asserts that saving disposes the editor. Then it loads Material and starts the station. Writing the input should leave the station running, with MaterialManager.Current and the top bar both showing P14. The test pumps until that holds, because the switch happens asynchronously. Afterwards it resets the input and deletes P14.

For P17, the test hosts the IO panel, starts the monitor and waits for the first poll. A click that lands before the first poll would be taken as the starting state. It then invokes OnClick on the Feed port's label by reflection. For level 0 and then level 1 it checks that both the controller's input bit and the label's ImageIndex reach that level. Under mono with no window manager, a tooltip under the pointer makes a label leave and re-enter endlessly. So the cursor is parked far off-screen, and the monitor is stopped and the panel's form closed in a finally.